In the method that works out the simulated screen size, both the simulated-screen branch and the freeform-size branch cast `metrics.Destination` into a local named `w`. The one-letter name says nothing about what it holds and is easy to confuse between the two branches. Give each local a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

At present, when `metrics.Destination` is a `SimulatedScreenMetrics`, the code casts it to a local `w` and switches on `w.Type` to pick a preset such as `iPhoneStandard` for "retina3.5". In the `SimulatedFreeformSizeMetrics` branch, a different `w` holds the freeform metrics. It either supplies `w.Size` as the screen rectangle when that size isn't empty, or the code falls back to the proxied view's frame. Two locals share one name but have different types and different meanings. Anyone reading `w.Size` has to scroll back to see which `w` is meant.

I'll rename the first to `screenMetrics` and the second to `freeformMetrics`, and update every use inside each branch. This is a pure rename. Each variable is scoped to its own `if`/`else if` block, so nothing outside those blocks refers to them and no other code needs to change. I need to check that no other `w` use is left in the part of the switch I'm not looking at. No new test is needed. The existing screen-size behaviour should stay the same and still build.